On a portrait screen, where the height is greater than the width, the neighbour search in the chack component finds nothing, because the screen ratio comes out as 0. Portrait screens should find neighbours the same way a square or ordinary landscape screen does.

Right now `ratio` is `width / height` using integer division on `Screen.width` and `Screen.height`. A 1920x1080 screen gives 1. Any portrait screen gives 0, and the existing comment says that makes the threshold 0 so no neighbour ever matches. So the component does nothing useful in portrait mode, and this is a result of the maths, not an intended rule.

I want to change as little as possible. Landscape and square screens already give 1 or more, so they should keep exactly the value they get today. Only the 0 case needs fixing. Clamping the result with `Math.Max(1, width / height)` does that: a portrait screen is treated like a square one, and everything else behaves as before. I could switch to float division instead, but that would change the threshold on every wide screen, so I am not doing it. `Math.Max` comes from `System`, so I still need to check that this file imports it; if not, I can add the import or use `Mathf.Max` instead. I will also update the comment. A test should check that a portrait resolution gives a ratio of 1, and that 1920x1080 still gives 1.